The loop in People that records domains into NotFoundDomain uses confusing local names. The loop variable multipleDomain2 and the lowercased copy mdomain are unclear, and the SQL insert statement sits in a variable called domain. I want clearer names so the loop reads correctly, with behaviour left unchanged.

The loop walks Domains2. It lowercases each entry, passes it through Cleadomain, and falls back to the lowercased value when cleaning gives an empty string but the input was not empty. It then builds an INSERT into NotFoundDomain and hands it to ExecuteSql. The logic is fine. The names are the problem: multipleDomain2 hints at a second list, mdomain gives no clue what the "m" means, and a variable called domain actually holds SQL text, which invites mistakes whenever someone edits this block.

I'll rename them to listedDomain, lowerDomain and query, and keep every expression, the empty-string fallback, the SqlEscape call and the ExecuteSql call exactly as they are. All three are locals scoped to this loop, so nothing else in the file should need to change, and domainCount keeps reading Domains2.Count(). A test only needs to confirm that the same rows are still inserted, including the fallback case.